When the reward preview for one milestone is already open and another milestone's preview is opened, the list still shows the first milestone's item counts. Any slot left over from an earlier, longer reward also stays visible. Each preview should show exactly its own reward items and counts, whatever was opened before.

Right now the populate loop reuses a `StepRewardItem` from `_list` when index i already has one. It only calls `SetData(1054, propID, num)` when it has to create a new child with `NGUITools.AddChild`. So a reused slot keeps the prop id and count from the previous reward. Nothing handles the case where the new reward has fewer pairs than `_list` holds, so the old extra slots stay on screen. `Close` destroys the children under `ItemsRoot` but leaves `_list` full of references to destroyed objects. The next open then finds stale, non-null-looking entries.

I'll keep the reuse pattern because it avoids churning GameObjects. `SetData` and `SetActive(true)` will run on every slot, new or reused. Slots from `twoParams.Length` up to `_list.Count` get deactivated. `Close` also clears `_list` so it stays in sync with the destroyed children. A test should open one milestone, then another while the first is open, and check the per-slot `Num` labels. It should then close, open a third milestone, and check that a slot is active with the right count.